In the playback history cache, the local that holds a session's entries pulled from the last-lines cache is called `psArray`. The name says nothing about what the array holds, so the promotion path is harder to follow. Rename it to describe its contents, with no change in behaviour.

When a session is missing from `cache`, this branch asks `lastLinesCache.TryGetFromCache(sessionId)` for the session's `ScriptLineRunDetails[]`. If it gets a non-null result, it builds a `LinkedList` from that array and stores it in `cache`. It then removes the session from the last-lines cache, so the session never sits in both caches, and adds the new line with `AddLineToSortedCache`. The local name `psArray` is unclear. It hides that these are the session's last lines from the other cache. Renaming it to `lastLines` matches the source it comes from and the comment next to it. This fits the other naming and comment cleanups being made across the code at the same time.

The rename touches only the declaration, the null check and the `LinkedList` constructor argument. The order of insert, remove and sorted add stays exactly as it is. Because nothing observable changes, no new test is needed. The existing cache tests, probably covering the path where a session moves out of the last-lines cache, should still pass unchanged.